Configuring the programmer for a daughterboard whose firmware file is missing gives no clear error. The failure shows up later, somewhere confusing. A wrong boot ID also leaves the FTDI port open, so the device can't be reopened. I want a plain "Can not find <path>" error, and ports that are released whenever a check fails.

Right now `ConfigureProgrammerForDevice` calls `mHfpars.OpenFile` on the daughterboard path plus `mConfig.FirmwareFileName` and ignores the bool it returns. `parseFile` then goes on with no file behind it. The caller probably sees a vague null or format failure instead of the real cause, which is that the file is missing. Separately, in the boot ID check, the mismatch path logs and throws a `LoggedException` but leaves `mFtdiDevice` open. Any later attempt to open it then runs into an open port. I'll check the result of `OpenFile` and throw a `LoggedException` naming the full path. In the boot ID branch I'll close `mFtdiDevice` before throwing. That fits the other open paths, which close the first port when the second one fails.

A test should delete the firmware file from a temporary daughterboard folder and reopen the connection. It should then assert that the exception message is exactly "Can not find " followed by the directory and file name, and close the connection cleanly afterwards.